The save-key event's display details throw when the event has no available IP addresses, because the first address is read directly by index. Building the details text should work for an empty address list, leaving that slot blank instead of crashing the log display.

Right now the DisplayDetails getter formats the translated "@TorririxEventLogSaveKeyEvent.DisplayDetails" string with Xcmt.Description() and AvailableIpAddr[0]. When the list is empty, that index throws ArgumentOutOfRangeException, and the existing comment even says so. The rest of the getter only runs its extra-address work when AvailableIpAddr.Count is greater than 1, so the first-element read is the only spot that breaks on an empty list. Using FirstOrDefault() instead gives null for an empty list, which string.Format renders as empty. That is less noisy than putting a Count check around the call, and it keeps the single format call. It needs System.Linq imported.

A call-manager ToString has the same kind of problem with four fixed indexes, and it probably gets ElementAtOrDefault there too. Tests should cover an empty list (no throw, empty placeholder), a single address, and several addresses, where the comma-appended tail stays as it is now.